In RegOpt, the constructor and the Custom factory both take a boolean named restartNeeded. That value is stored in NeedsRefresh, which is a different setting from RequiresExplorerRestart. The name misleads anyone who writes an option or reads a call site with named arguments, because it suggests an Explorer restart when it only means a refresh. The parameter name should match the setting it actually sets, and behaviour should stay exactly the same.

Right now the RegOpt constructor assigns its last boolean argument, restartNeeded, directly to NeedsRefresh. The comment beside it already says that only NeedsRefresh comes from the constructor, and that OffNeedsRefresh and RequiresExplorerRestart start false. Custom takes the same restartNeeded flag and passes it straight through to the constructor with null Key and Name, on 1 and default 0. So the name points at RequiresExplorerRestart, which this parameter never touches. That is easy to misread when someone adds an option that really needs Explorer restarted. They might pass true here and expect a restart that never happens, when what they actually need is to set RequiresExplorerRestart separately.

I'm renaming the parameter to needsRefresh in both signatures and in the one place each uses it. A larger API change, such as adding separate parameters for the restart flags, would alter call sites and behaviour, and that isn't the goal here. Positional callers are unaffected. Any caller that passes restartNeeded: by name would stop compiling, so I still need to search the project for that. Nothing in the logic changes: DefaultOn is still def == onVal, and ReadFn and WriteFn are set as before. A test only needs to confirm that the boolean passed in still lands in NeedsRefresh for both the constructor and Custom.